The tone-level code names the output calibration values it reads as `rms2CenteredQ` and `fiitingCalAtReferenceToneHz`, and the WDRC output-level code calls them `rawEezIfCoupler` and `rawEezIfChannel`. These names are unclear or misspelled, and they hide that all of them are output calibration in dB. Rename them so the calibration math is easy to read and check. Behaviour stays the same.

In the tone-level method I call `calibration.Scheme2OutputCal(false)` and wrap the points in a `PointCollection`. I take the value interpolated at `referenceToneHz` and subtract it, together with the fixed 4.8 reference, from `toneLeveldB`. That gives the exponent for the 2^27-scaled amplitude, which is clipped to 0..8388607. The local names make this hard to follow. `rms2CenteredQ` says nothing about output calibration, and `fiitingCalAtReferenceToneHz` is misspelled and ends in "Hz" even though it holds a dB value. I rename them `outputCalPoints` and `outputCalAtReferenceTone_dB` so the unit is plain at the point where it is subtracted.

The WDRC output-level code reads the same `Scheme2OutputCal` data under the names `rawEezIfCoupler` and `rawEezIfChannel`. I rename those to `binOutputCals` and `channelOutputCals` so both places use the same words. This is a rename only. The arithmetic, the constants and the clipping do not change. Existing tests of the level word and the channel levels should pass without edits, and that is the check that nothing changed by accident.